Several entity mappings in the main Mivonex data context name their database columns and one table entirely in lowercase: the servicio, venta and transportista state and commission-table columns on CompaniasUsuarios and PersonalCompaniaSede, the InstanciaDb key column, and the table for NbeLecturasDispositivosRelojDetalle. Against a database whose identifiers are case-sensitive, such as the one prepared for the backend integration tests, queries and inserts on these entities fail because the names don't match. The mappings should use the exact casing the schema declares, so these entities work wherever identifier case matters. The inventory context has the same mismatch and needs the same fix.

Today `MivonexContext` maps a handful of properties to all-lowercase names. `EstadoServicio`, `TablaComisionServicio`, `EstadoVenta` and `TablaComisionVenta` on `CompaniasUsuarios` point to "estado_servicio", "tablacomision_servicio" and so on. `PersonalCompaniaSede` has the same four plus `EstadoTransportista` as "estado_transportista". `InstanciaDb1` maps to "instanciadb", and `NbeLecturasDispositivosRelojDetalle` maps to "nbelecturasdispositivosreloj_detalle". A database that compares identifiers without regard to case accepts these names. One that treats identifier case as significant does not, and every query or insert on these entities fails there.

The new test helper builds contexts from a connection string that defaults to a local `mivonex` database set up by a preparation script. It calls `sec.InstanciaDb.AnyAsync()` and adds `InstanciaDb` rows through the security context. It then goes on to create companies, sedes and probably personal and users tied to them. That runs these mappings against a database that probably does care about case, so the lowercase names would surface as failures. The names the schema actually uses are "Estado_Servicio", "TablaComision_Servicio", "Estado_Venta", "TablaComision_Venta", "Estado_Transportista", "InstanciaDB" and "nbeLecturasDispositivosReloj_Detalle". The mappings should say exactly that.

I could make the test database case-insensitive or lowercase its schema, but that would hide the mismatch instead of fixing it. It would also make the test database unlike any real deployment that uses these exact names. A global naming convention is not an option either, because the rest of the model already relies on EF's default mapping of PascalCase property names, which already match. Only these explicit overrides are wrong, so I correct each string in place. The property names, keys and foreign keys stay as they are. Only the column and table name strings change.

`MivonexInvContext` carries copies of the `InstanciaDb` and `PersonalCompaniaSede` mappings with the same lowercase strings, so they get the identical correction. If the two contexts disagree, the helper's `Inventario()` context would still break on these entities. `MivonexSecurityContext` also maps `InstanciaDb`, and the helper writes to it, so its column name needs a look too. Any other explicit `HasColumnName` or `ToTable` strings in lowercase across the contexts deserve a search. Raw SQL or views that reference these columns by their lowercase spelling should be checked as well, although a case-insensitive server would still accept them.

In the edge cases, nothing breaks for deployments that ignore case, because the corrected names are spelled the same letter for letter and differ only in casing. The multi-column keys on `CompaniasUsuarios` (compania, sede, usuario) and `PersonalCompaniaSede` (personal, compania, sede) are not touched. Neither is the `getdate()` default on `Creado`.

The tests should insert and read back a `CompaniasUsuarios` row and a `PersonalCompaniaSede` row with the servicio, venta and, for personal, transportista fields set, and assert that the values round-trip. They should query and insert `InstanciaDb` through each context that maps it. They should also save and load an `NbeLecturasDispositivosRelojDetalle` linked to its lectura, so the table name is exercised against the prepared database.